Resources2 is declared as a separate, non-partial static class in several files. Each copy has its own private lang field and repeats labels like Open, Video and Image. The project should build as one Resources2 with a single shared language and each label defined once.

Right now several files each declare `public static class Resources2` in the same namespace. The compiler rejects that as a duplicate type. Even if it accepted it, every copy has its own `lang` field, so setting the language in one place would not reach getters in another. Some files also declare get-only auto-properties such as Edit, Exit, Start, Open, Video, Image, Install, Support and Copy. Nothing in these files assigns them, so they would read as null, and they clash with switch-based properties of the same name. Video and Image also have full switch versions in more than one file.

I'll make every declaration `partial` and keep exactly one `lang`. I still need to check which of the other files holds that surviving field. Renaming the classes instead would break every caller. I'll drop the bare stubs and the duplicate switch properties so each name has one definition. I also need to confirm that a switch-based Video and Image still exist somewhere. A test should set the language through the existing accessor and check that properties from different files answer in that language. It should also check that a language with no case still gets the English default.